Images that have transparency lose it when the image format service re-encodes them. Every re-encode, whether downscaled or just copied, produces a JPEG, so transparent areas are flattened. Such images should keep their transparency. Opaque images should still get the smaller JPEG output.

ImageFormatService always encodes the normalized bitmap as JPEG. That bitmap is either resized when scale is below 1.0 or copied from source. JPEG has no alpha channel, so any PNG with transparent pixels comes back with those regions flattened. The comment says the copy exists so a heavy PNG can be re-encoded as JPEG, which assumes every input can safely drop alpha. I will choose the format from source.AlphaType. SKAlphaType.Opaque keeps JPEG, and anything else is encoded as PNG. Checking the alpha type is a cheap metadata test. Scanning pixels for actual transparency would cost more. The trade-off is that a PNG declared with alpha but fully opaque stays PNG.

The quality argument is still passed. PNG encoding is lossless, so it probably does not matter there. The existing fallback to imageData on a null or empty result stays as it is. SkiaImageResizer has the same JPEG-only encode and needs the same condition, with its comment updated. Tests should show that a transparent PNG's alpha survives after downscaling. They should also show that an opaque image still produces JPEG bytes.